RangeCOM and ExcelHelper publish their public members only as concrete class methods. Callers who hold these objects through their COM-facing interfaces cannot reach GetColumns, PickRange and the other range methods that way. The members should be exposed through the interfaces that already describe them, with no change to their behaviour, signatures or defaults. Each interface member needs to map to its class method explicitly. That way interface-based callers, including late-bound and other-language COM clients, see the same API as code that uses the classes directly.

Right now GetColumns and PickRange on RangeCOM are plain Public functions. They return RangeCOM and take long lists of optional parameters, such as PickRange's spec, arg, wb, sht, includeHeader, returnFirst, expandJudge, expandMode, returnMode and refresh. The same is true across the other partial files, for Cast, Dispose, FindCells, FindCell, GetActiveCell, ClearContents, Clear, Delete, Merge, UnMerge, Copy and PasteSpecial. On ExcelHelper it applies to GetColumnRange, GetCell and GetCellByAddress. VB.NET does not map class members onto an interface by name. Unless a method carries an Implements clause, an interface that declares it goes unsatisfied, or the interface simply never exposes the member.

I'm adding an Implements IRangeCOM.X clause to each method, and IExcelHelper.X on the ExcelHelper side, and leaving the bodies alone. Wrapping each method in a separate explicit forwarder would double every member's surface and split the XML doc comments from the real logic. The clauses need the interface declarations to match each signature exactly: same parameter types, ByVal, optional defaults such as "A", "same" and -4162, and the RangeCOM return type. I still need to check those against IRangeCOM and IExcelHelper. I also have to confirm that the class declares Implements IRangeCOM in one partial and that every other interface member is covered somewhere.

For tests, I want to build the project and check that it compiles with no unimplemented-member errors. Then I'll call GetColumns and PickRange through an IRangeCOM reference and confirm the results match direct calls. That includes the early-return path where EnsureRange fails and the same instance comes back, and the case where optional arguments are omitted, so the interface defaults apply.